The helper that appends raw PDF operator text to an appearance content stream is named AttachPane. The name says nothing about its job, so any code that builds BT/ET blocks, font selections, Td moves and Tj calls is hard to read. A maintainer reading the caption drawing in the forms code, or the list box, combo box and free-text appearance builders, has to look up the helper to learn that it just writes text into the stream. The helper should get a name that describes what it does, and every caller should use that name. The generated output must not change.

Today the caption drawing code writes its content-stream operators through Mivoza.Pdf.Pcl.PdfTokenWriter.AttachPane, called with targetAppearance.Graphics.FindVector.InternalStream and a literal string. The strings are "BT\n", the font definition from EditFile followed by "\n", then "Td\n", " Tj\n" and "ET\n". Both branches end the text object, and the else branch writes only "ET\n". The behaviour is fine. The problem is the name: it hides that the call simply appends a string to the stream, and AttachPane sits right next to raw writes of the encoded caption bytes.

I plan to rename the helper to WriteText. That name matches what the call sites already do and reads naturally beside InternalStream.Write. I'm not going to replace the calls with direct InternalStream.Write calls and explicit encoding. That would repeat string-to-byte conversion at every call site and could quietly change the encoding the helper uses. A rename keeps whatever encoding PdfTokenWriter applies today. FindVector is also an odd name for the call that writes the Td coordinates. I'll leave it alone here so the change stays a single mechanical rename.

The rename affects every caller. Besides this caption code, the list box appearance writes "/Tx BMC\n", "BT\n", the font string, "Td\n", " Tj\n" and "ET\nEMC\n" through the helper. The combo box appearance and the free-text annotation do the same, and the annotation also writes "/Opacity gs\r\n". Some call sites use the fully qualified Mivoza.Pdf.Pcl.PdfTokenWriter and others use the bare PdfTokenWriter, so a plain text search for AttachPane is the reliable way to find them all. The definition in PdfTokenWriter itself also has to change, and there are probably more callers to find this way. If the helper is public, outside callers would break. I still need to check its visibility before deciding whether to keep an obsolete forwarding member.

Nothing is computed differently, so the edge cases are the existing ones. A font size of 0 is regenerated as size 10, and the caption's else branch still closes with "ET\n". A test should pin the exact bytes of the generated streams: the caption's BT, font, Td, Tj, ET sequence and the list and combo ET\nEMC\n endings. The bytes must be identical before and after the rename, and the build must have no leftover references to the old name.